Page items whose number is above 32767 (for example 40000) cannot be read from the installation file, because parsing the number fails. These items should load, and their number should keep its 16-bit value, so that such addresses work on pages.

Today the item number attribute is read with short.Parse and then widened into rawNumber. Any value above 32767 throws, so an item like "Gate" with number 40000 probably never reaches the page. The code after the parse already expects larger values. It casts rawNumber to short, and for function 6 it masks values above 65536 with 65535. Neither step can do anything useful while the parse itself caps the input at the short range.

I'll parse with int.Parse instead. ushort.Parse would be the obvious alternative, but it would still throw above 65535, which defeats the existing function-6 check on rawNumber. An int leaves room for that branch. The existing (short) cast keeps the low 16 bits, so 40000 comes back as 40000 when read as ushort. Values outside the int range still throw, as they do now.

The test data should gain an item with number 40000. The test should assert that (ushort)mLd equals 40000 for that item. The other items' expected names and indexes need to shift to allow for the new item.